Classifying a search result item crashes with a null reference when the item has no volumes collection at all, for example when the response omits it. Each item should still be classified: missing volumes should count the same as an empty list, so searches keep working.

The three classification properties on the search item all read volumes.Count directly. IsBelongsToMyFolderOrDescendant checks for zero, and IsProjectFolder and IsBelongsToProjectFolder check for non-zero. When volumes is null, probably because the deserialized response leaves the field out, IsBelongsToMyFolderOrDescendant and IsBelongsToProjectFolder throw, and IsProjectFolder throws whenever IsFolder is true. The intended meaning is clear: an item with no volumes belongs to my_folder, and an item with at least one volume belongs to a project. So null should behave like an empty collection. The my-folder check becomes true and both project checks become false.

I could initialize volumes to an empty list, but I'd need to check how the field is declared and filled during deserialization, which could still assign null. Guarding inside each property is local and works whatever the deserializer does. IsFolder in IsProjectFolder is evaluated first and stays unchanged. A test should build an item with null volumes and assert true, false, false. It should also confirm that empty and non-empty lists keep their current results.